Callers of the shared API-response check use inconsistent, unclear parameter names for the success text, the error text and the accepted status codes. The helper's parameters are being renamed so they read consistently. Every call site, including both verification-code sends in the account view model, must match so the project builds.

In this account view model, two calls send a verification code, one to mobile and one to email. Each passes the accepted status string "OPP00|RES00|RES-1|RES02", showSuccessMessage: true, a translated serviceDisplayName, an errorMessage of "Can’t send the code right now", and the "Code sent." text under the named argument completionMessage. The helper these calls go through is getting clearer parameter names. Elsewhere, a login check is moving from resultCodesToBeAccepted, defaultErrorMessage and fieldsFriendlyNamesToAlert to ignoredValidationStatuses, errorMessage and serviceDisplayName. The success text becomes successMessage. Named C# arguments break at compile time when the parameter name changes, so these two call sites have to change as well.

The fix is a rename of the named argument to successMessage in both calls. The text, status codes and other arguments stay exactly as they are. I don't add an overload or keep the old name as an alias, because that would leave two names for the same thing. Any other call site still passing completionMessage probably needs the same rename, and I should search the project for it. A build is the main check. A test could confirm that "Code sent." still appears after a successful send.